The hardware setup screen's learn-review controls (save, retry evidence, abort, discard after navigation) do not refresh when a learn-evidence write starts or finishes. This leaves buttons stale. The UI also has no way to tell whether a durable learn review is currently open. Both should reflect state reliably.

Today `_learnEvidenceWritePending` is a bare field behind `HasPendingLearnEvidenceWrite`. Several gating properties read it: `CanDiscardAfterNavigation`, `CanSaveLearnReviews`, `CanRetryLearnEvidence` and `CanAbortLearnReview`. Wherever the field is assigned, each of those needs its own `OnPropertyChanged`, and any spot that misses one leaves a binding stale. I'll route every write of the flag through one private setter. It returns early when the value is unchanged, then assigns and raises all five properties together. That keeps notifications tied to real transitions. A helper that skipped the check would raise on every assignment, but that causes redundant churn, so I won't do that.

I'll also expose `HasOpenLearnReview` over `_durableLearnReviewOpen`, so views can read whether a review is open. The change notification for that one still needs checking wherever `_durableLearnReviewOpen` is set. Every direct assignment of `_learnEvidenceWritePending` must be replaced with the setter. A test should flip the flag and see each of the five properties raised exactly once. Setting the same value again should raise nothing.